In play mode, every time the patch layer's material setup runs, it makes yet another copy of the renderer's material, even when the renderer already holds the copy this layer made. This keeps creating needless Material objects. Each layer instance should copy the shared material once and then keep reusing that copy.

Right now, in play mode, any non-null mb_vRender.sharedMaterial gets replaced with new Material(sharedMaterial). The copy exists so that ColorTint changes don't leak into the shared asset or other effects. But nothing records that the material is already our own copy. If this path runs more than once for the same instance, it copies the copy each time, and the old instances are dropped without being destroyed.

I'll keep a private mb_vMatCopy reference that starts as null. The copy is made only when the current sharedMaterial isn't that reference, and the new copy is stored there. If something else later assigns a different material to the renderer, the comparison fails and we copy again, which is still correct. I considered a plain "already copied" bool, but it would miss that case. The editor/preview path stays as it is. A test should call the setup twice in play mode and check that the renderer's material is the same instance both times and is not the original asset.